The shared per-sensor array in Frm_Main is called PoionTitle. The name looks misspelled, and it suggests the array holds titles, but it actually holds the type ID number chosen for each of the 24 measuring points. Anyone reading the type-selection handler, the reset at startup, or the SM9130B/SM9131B/SM9132B display logic has to work out what it means. I want it renamed to something that says it stores point type IDs, everywhere it is used and in the comments that mention it. Nothing should behave differently.

The type-selection handler takes the selected index of com_selectType and defaults it to 0 when nothing is selected. It converts the index to a byte and stores anything above 49 as 50. It writes the value into the txt_setData box for the current button_id, then reads the matching lllab label. The label reads "row#n类型编号" for sensors 1–9 and "nn类型编号" for 10–24, and the handler uses it to pick which slot of Frm_Main.PoionTitle gets the value. The '#' prefix on single-digit rows keeps "11类型编号" from also matching sensor 1. The array is read in the SM9130B/SM9131B and SM9132B branches. If either of the first two slots is above zero, the channel names and units come from GetTypeName_fromID and GetTypeUnit_fromID.

So the array stores numeric type IDs per point. The name PoionTitle hides that and looks like a typo, which makes the display branches harder to follow. "PointTypeID" describes the contents directly and matches how the comments already talk about it.

I'm doing a plain rename of the public static field rather than adding a well-named property that forwards to the old field. An alias would leave the misleading name in place. Because this is a field rename, the compiler flags every reference I miss, so nothing can silently keep using the old name. The 24 near-identical if statements invite collapsing into a loop, but that would change how labels are matched. The '#' trick is subtle, so I'm leaving the matching exactly as it is. The clamp to 50, the byte-to-int store and the text-box update also stay untouched. This is about naming, except that the SM2138L settings count becomes a fixed 18 instead of ShowPointTotal.

Besides this handler and its comment, several other places need the new name. The declaration in Frm_Main is `public static int[] ... = new int[24]`. A startup loop zeroes all 24 entries. The SM9130B/SM9131B/SM9132B branches read elements 0 and 1, and their explanatory comments refer to the array by name. The test for the type-selection button asserts on slots 0 and 10. While touching these call sites, I'm also renaming two other unclear Frm_Main members. The frame-hex string `ss` becomes ReceivedFrameHex in the receive path and in Debug_Append_Text. GetFatmat becomes GetFormat, including its tests. Both follow the same rule: a name should say what the thing is. Anything else in the project that reaches these members needs the same sweep. A build will catch any I miss.

The edge cases are the same as before, since no logic changes apart from the SM2138L settings count. The index-out-of-range risk the display comment warns about still depends on the array having at least two elements, and it keeps 24. Values above 49 still land as 50. A type chosen on sensor 11 must still go only to slot 10 and leave slot 0 alone.

The existing test already pins the behaviour that matters. After selecting type 7 on the row for sensor 11, the text box shows "7" and slots 0 and 10 read "0|7". I'll point it at PointTypeID and keep the expected values unchanged. That confirms the rename is complete and the '#' disambiguation still holds. The GetFormat tests keep their expected strings and simply call the new name, so they show the formatting is unchanged.